The QQ integration code still refers to the old JALLEVIO_QQ namespace, but the QQ library now lives under PRITETRA, so the MineTia side no longer lines up with it. Every reference needs to point at PRITETRA again: the QQIm wrapper, the Message model, MessageType and the user controls. The send and receive paths and the status mapping then need to agree with the library. Once this is done, agents can exchange QQ messages and set their QQ presence from the main form again.

Right now this class holds a lazily created JALLEVIO_QQ.QQIm in _qqIm and exposes it through the QqIm property. Creating the instance does not subscribe its events; InItQQ does that. The receive handler _qqIm_onReceiveMessage takes a JALLEVIO_QQ.Model.Message. It re-posts the call to the form's thread when InvokeRequired is true, and it compares msg.MsgType against JALLEVIO_QQ.Model.MessageType.Temp to decide whether the incoming message is a temporary-session one. The model types and the UserControl namespace now sit under PRITETRA, so every one of these references is stale.

I'll do a straight namespace swap: the two using directives, the field and property types, the constructor call in the creation method, the handler signature and the Temp comparison. The namespaces are qualified inline in several places, so a using alias won't cover it. Rewriting each spot keeps the code readable and puts it in line with the rest of the library. I won't change any behaviour in this file. The presence lookup through GetUserIsOnline, the ReceiveMsg call and the ReceiveInfo call keep their current arguments.

Other files need changes alongside this one. The send handler builds a PRITETRA.Model.Message and marks non-temp sends as MessageType.Stranger, so that enum value needs to exist in the model. The status switch has to use LumaQQ.NET.QQStatus.ONLINE/AWAY/HIDDEN instead of the mixed-case names. The Skype enum also moves to LannoZo.model. Any remaining JALLEVIO_QQ references elsewhere still need a search. A test should check two things: a received Temp message reaches ReceiveInfo with the temp flag set to true, and a non-temp send goes out as Stranger.